When the player simulates their league match instead of playing it, nothing happens. No result is drawn, so the tour never records a score for the user's match. Also, after the final tour the league table is not re-sorted, so the final standings can show the wrong positions. Simulating should produce a result, and the last table should be in order.

Today SimulateCurrentUserMatch() with no argument has an empty body. Choosing to simulate leaves _currentUserMatch without a result and saves nothing. The flow in ContinueLeage starts with ApplyLastUserMatchResult, which reads a stored result, so it has nothing to apply. I'll draw a random MatchResult with UnityEngine.Random.Range(0, 3) and store it through SaveCurrentMatchResult. I won't apply it to the teams right away, because the next ContinueLeage already applies it. Applying it here too would risk counting the match twice. Range's upper bound is exclusive, so this covers the three enum values 0–2. I should probably confirm MatchResult has exactly those three.

Separately, when LastTour is true, ContinueLeage returns early. It never reaches the normal path, so the table is probably never sorted. I'll call SortTeamsInTable before raising OnLastMatchLeft, so listeners see the final order. Tests should check two things: a simulated tour advances with the user's result applied once, and after the last tour the table is ordered.